The delayed scene-reload logic in the player script is hard to follow because of its cryptic field names, cccrt and cccrtb. There are also three private fields, go, ktk and ktk2, that look like leftovers. The script should read clearly, with names that say what the fields do, and the dead state should be gone. Behaviour must not change.

Today the method that sets the "t" pref raises the cccrtb flag. FixedUpdate then adds Time.unscaledDeltaTime to cccrt on each tick while the flag is set. Once the total passes 0.7f, it calls Application.LoadLevel("game"), resets Time.timeScale to 1 and clears the flag. The comment above the flag explains the delay, but the field names don't. I'll rename them to reloadTimer and reloadPending. It is a pure rename: the unscaled time source, the 0.7f threshold and the order of the calls all stay as they are, though FixedUpdate does not run while paused at timeScale 0. I'm leaving structural changes like a coroutine out of scope. The timer is also never reset to zero, and I'm not changing that either.

The private fields go, ktk and ktk2 look unused, and I'll delete them. Before that I need to search the class, and any subclasses, to confirm nothing reads or writes them. There's nothing new for a test to cover. A quick check should still confirm that a reload is triggered about 0.7 seconds after the flag is set.